The connection-manager description request handler hardcodes its URL path as an inline string literal. That literal can drift from the URL the service advertises elsewhere. The handler should match whatever description URL the service defines in one shared place. It should also drop the using directives it does not need.

Today the handler lowercases the request URI and checks with IndexOf whether "/Priravel/MediaServer/ConnectionManager.xml" appears anywhere in it. If it does, the handler serves the file from RegEdit.GetPath(PathId.CMSDesc). Any other path gets a 404 and the socket is closed. The path is typed right here, so changing the advertised description URL would quietly break this match. I'm replacing the literal with Define.CMSDESC_URL and keeping the case-insensitive, match-anywhere behaviour exactly as it is. That way a query string or a prefix still matches. I need to confirm that Define.CMSDESC_URL holds the same path and is the one the description documents use.

I'm also removing the McDatabase, McLib and UPnP using directives. Before that I have to check that nothing left in this file depends on them. RegEdit, PathId and Define must resolve from the file's own namespace or from fully qualified names. A test should request the description URL in mixed case and with a query string and get the file back, and an unrelated path should still get a 404.